Converting a native capture event for the service side currently requires the event to be non-null, so a wait that times out with no event cannot be passed through cleanly. A missing event should convert to a null service event, as the other conversion helpers already behave with null input.

Today CaptureEventToService reads the incoming ICaptureEvent without a null check. The doc comment on CaptureEventArgsToService even warns callers that e.captureEvent must be non-null for this reason. The class summary lists the version, device info, decoded data and data source helpers as null-tolerant, but the event helper is left out. When a wait for a capture event ends with no event, a null arrives here. It would probably fault instead of reaching the caller as an empty result. I'd rather fix the helper itself than add guards in every caller. An early return of null in CaptureEventToService matches the other helpers. It also lets CaptureEventArgsToService forward a null event without any change of its own.

I'll update both doc comments so they describe the new contract and stop stating the non-null requirement. The device conversion in CaptureEventArgsToService stays as it is. Callers that read the converted event will now see null, so those paths still need a look. A test should wait again after the real event has been consumed. It should check for a positive error code and a null captureEvent, showing the empty wait reaches the caller without faulting.